When a user types a non-number into one of the interval boxes and clicks OK in the settings dialog, the error is logged. The intervals typed before the bad box are already saved, and the dialog probably still closes. Instead, a bad entry should leave every saved interval untouched and keep the dialog open so the user can correct it.

In btnOK_Click, step 3 writes IsSaveOnlyHasPhone and then converts each interval box straight into Session.Cfg, one at a time. If, say, IntervalNextPageMin holds text, Convert.ToInt32 throws after IntervalListMin and IntervalListMax are already stored. The catch only logs via App.Debug with "GarsaRix" and the step number, so the config is half-updated. The form's DialogResult is also left as it was, so the dialog probably closes as if OK succeeded.

I'll parse all six boxes first, before anything is assigned. That way a bad box throws while step is still 3 and the config is untouched. Refactoring into TryParse with local variables would also work, but this keeps the existing log message and step reporting unchanged. In the catch I set DialogResult to None so the dialog stays open. Tests should check that the success case still ends with DialogResult.OK. The failure case should still log step:3, keep the old intervals (100, 200, …) and LastUpdate, and leave DialogResult as None.